In the game options screen, the language-change handlers call the UILabel found on the change-language button `text`. That clashes with the label's own `text` property and produces lines like `text.text`, which read badly. The local should get a name that says what it holds, and the language selection and apply behaviour must stay exactly the same.

Two handlers in GameOptionUISequence fetch the UILabel under `m_Tab1UI.changeLanguageBtn`. The first is the one that writes `strDisplayLanguage_` onto the button and then calls `WindowManager.Instance.FallBack()`. The second is `OnBtnApplyLanguage`, which reads the label to look up the `CDNConfig.LanguageInfo` through `PlatformHelper.GetLanguageInfoFromDisplayLanguage`. Both store that component in a local named `text`, so the code ends up with `text.text`, where it is easy to mix up the label with its string. I'm renaming the local to `label` in both places. That matches the naming cleanup other files are getting, such as `pkt`, `userInfo` and `leftTime`.

This is a rename only. The null checks stay the same: the first handler skips the assignment when the label is null, and the apply handler returns early. The empty-string guard and the FallBack call also stay. The local is scoped to each method, so nothing else refers to it. No behaviour changes, so a test only needs to confirm the code compiles and that choosing and applying a language still works as before.